When the clipboard returns no data object, the Paste handlers and context-menu setup in the music view throw a null reference, and the same happens in the album and video views. Opening the menu or pasting with such a clipboard should leave Paste disabled or do nothing, not crash.

Right now both radMenuPaste_Click and the menu-opening code call Clipboard.GetDataObject() and then call GetDataPresent(DataFormats.FileDrop) on the result with no null check. Clipboard.GetDataObject() can return null, for example when another process holds the clipboard or it is empty. In that case the handler throws before it reaches its existing "no FileDrop → return / disable Paste" branch. I could add a separate null check and early return at each call site. Replacing a null result with an empty DataObject is smaller, though. An empty object reports no FileDrop, so the existing branch does the right thing: it returns from the paste handler, and it sets radMenuPaste.Enabled = false in the menu setup.

The same pattern appears in the other music, album and video views, so each of them gets the same substitution. The album and video files also index SelectedItems with FilePathList.Count - 1 during rename, which can go out of range. I'll replace that index with a bounds check on the counts. A test should check that with a null clipboard, opening the menu disables Paste and clicking Paste returns quietly.